The resolution settings have no test coverage. Nothing checks that picking a listed mode, or typing a custom width and height, actually resizes the window and saves the choice to stored options. Nothing checks the empty-field warning either. A regression here could leave players stuck at a wrong size, or lose their setting on restart. I want the flow of picking from the list and entering a custom size covered by a test.

The test class already has helpers: StartToTitle, Open for pushing a menu, Get for reading private fields by name, and PopupTitle for the current popup. With these I can drive ResolutionMenu and CustomResolution without touching the UI code. I'll pick a listed mode from the "menuButtons" array whose parameter1 is positive and not 1024. Excluding 1024 is probably there so the click is a real change and not the current default, but I should confirm that. After DoClick, Constants.optionsData should carry that mode's width and height, and sm.App.Height should match parameter2.

For the custom path I'll fill "widthbox" with " 900 ", padded with spaces so the test pins down that whitespace is trimmed. I'll leave "heightbox" empty and press the apply button at index 1. The popup should read "EMPTY FIELDS". Then I'll set the height to 700 and apply again. I'll assert that the window height becomes 700 and that StorageManager.LoadOptions returns 900 by 700, which proves the size is persisted and not just applied. I still need to check that index 1 really is apply. I'll close the app at the end to avoid leaking a window between tests.